The helper calls that open and close the framed box around each matching-criteria, axes and buttons page, and the call before the "Add Variant" button, have names that hide what they do. "Get style rect" and "draw line break" read as unrelated actions, not as the start and end of one group. Pages should read as clear, paired begin/end layout sections, with the editor looking and behaving exactly as it does now.

Each page method here (DrawDirectInputMatchingCriteriaPage, DrawDirectInputAxesPage, DrawDirectInputButtonsPage) draws a label, calls GetStyleRect(BoxStyle), draws its contents, then calls DrawLineBreak. The two calls bracket a boxed section, but nothing in the names says they belong together. The same goes for GetLastRect before the "Add Variant" button, which opens a horizontal run, not a rect lookup. The wrappers only forward to InputEditor.GetStyleRect, InputEditor.ResetLayoutState and InputEditor.GetDefaultRect. So I rename the wrappers to BeginVerticalGroup(style), EndVerticalGroup and BeginHorizontalGroup and leave the InputEditor calls they forward to as they are. Renaming those underlying calls too would reach further than this cleanup needs.

Behaviour stays the same. The wrappers still forward to the same InputEditor calls with the same arguments. Every platform page must move to the new names in the same step: XInput, Linux, Fallback, Switch, Ouya, Windows UWP and the others. The old names go away, so any call site I miss fails to compile instead of failing quietly. The matching close for BeginHorizontalGroup after the Add Variant button still needs a look, to confirm it pairs as the new name implies. A check should pin down that the project builds and that each page still renders inside its box with begin/end calls balanced.